The test for pausing and resuming time only checks Time.timeScale after pressing the pause and resume buttons. It never shows that the game stops when paused and moves again when resumed. It should check how the player actually behaves, since that is what matters to someone playing.

Right now the pause/resume part of 暂停恢复时间_面板开关_退出时保存卡牌位置 presses Canvas/UI按钮 时间暂停, asserts Time.timeScale is 0, then presses 时间恢复 and asserts it is 1. That checks one internal value rather than behaviour. A pause that sets timeScale but still lets the player move would pass. I want to hold the stick at 1 0 and wait 10 frames while paused, and assert that Player is still at the origin. Then I resume, wait 10 more, release the stick, and assert Player sits at (10, 0, 0). The exact 10 assumes that, when running, the player moves one unit per frame at full stick. That probably depends on fixed-step movement in the test engine and still needs a look.

For this to work, the button press has to land inside the frame it belongs to. So the host's "press" command should hand the 按下 call to Engine.Frame as a callback rather than calling it first and then stepping. Otherwise the pause state might not apply to the frames the test then waits through.